The profile popup's nickname change has no end-to-end coverage in our jobs tests. Add a check that opening it shows the price the server's change-log check reports (free for a fresh account), and that confirming a new nickname renames the account both in the client's global data and on the server.

The jobs suite already drives the client through `ProgramRun`: it starts in the lobby, clicks controllers, waits on conditions with `Run`, and inspects the fake server. The profile nickname flow isn't exercised. It goes from `TopController.OnClick_btnProfile`, through `ProfilePopup.OnClick_ChangeNickName`, to the `changeNickName` child. That child calls `api_UserScreenNameChangeLogCheck_get.asp` to decide the price label, then commits the rename on `OnClickOk`. If the fake server doesn't answer the check, or doesn't persist the rename, the popup may quietly show nothing, and no test would catch it. Other files probably need to change so the fake server handles both endpoints. That still needs a look.

I'll add J12 alongside the other jobs. It waits for the popup to appear, then asserts the server saw the check for USN 1001. It checks that `_lblChangeBtn` reads the free-store key, since player1 has never renamed. Then it sets `_inputNickName` and calls `OnClickOk`. The test should pin down two things: `GlobalData.g_strNickName` updating on the client, and `FindAccount("player1").Nickname` changing on the server. Checking only one side could hide a client-only rename.